When a level runs the kettle phase from its asset, the kettle's progress bar does not show up, because the phase data has no way to say which bar to use. The level asset should be able to supply the bar, so the pour-and-fill progress is visible and the phase can complete as intended.

KettlePhaseData builds a KettlePhase at prepare time and hands it only the kettle prefab and the soup substance data through SetKettle. KettlePhase already keeps its own progress-bar prefab field, but nothing on the level-data path fills it. A kettle phase built from the level asset therefore probably ends up with no bar, or only whatever happens to be serialized on KettlePhase. The fix is a serialized PhaseProgressBar field on KettlePhaseData, passed through SetKettle in both creation branches.

SetKettle takes the new value as an optional parameter and falls back to the existing field when it gets null, so other callers keep working. A null on the asset then leaves the old behaviour in place rather than wiping out the existing bar.

The test should build the phase data the way an asset holds it and run Prepare and Execute. It should check that a PhaseProgressBar appears and starts progressing. Then it holds the mouse to pour and checks that the phase completes. Last, it calls Clear and checks that the camera rotation is restored, with no engine exceptions along the way.